The silent (unattended) update mode does not work reliably. It ignores the version.xml address passed on the command line and only looks at the user's saved configuration. It can also close the application while a download is still running, which leaves the update half done. Silent mode should use the URL given as its argument. If that URL cannot be used, it should report the error and exit. It should stay open until every download it started has finished. After the configuration file or its nodes are updated successfully, the user's registry record of the configuration should be refreshed too.

Today `iniciarActualizacionModoSilencioso` goes straight to checking whether the signing software is installed. It never resolves the update path from the argument it was launched with. `esModoSilencioso` calls `salirSistema` whenever `actualizacionModoSilencioso` is set. Because `DownloadFileAsync` returns immediately, any exit after starting a download can end the process before `funComplete` has done its work. I will make `optenerRutaDeActualizacion` on the master take an optional URL and use it ahead of SERVER_UPDATE. Silent mode then passes `Environment.GetCommandLineArgs()[1]` and, on failure, shows a message and returns through `esModoSilencioso`. Silent mode is probably only entered when that argument exists, but the indexing is worth checking.

For the early exit, I prefer a counter of pending downloads over moving exit calls around inside each completion handler. A second `DownloadFileCompleted` handler, `descargaAtendida`, is registered after `funComplete`, so it runs after it. It decrements the counter and calls `esModoSilencioso`, which now exits only when the counter is zero. If `funComplete` itself calls `esModoSilencioso`, nothing happens yet. If `funComplete` starts a follow-up download, the counter goes up again first. The completion event fires on success, error and cancellation, so the count cannot get stuck. Completion is probably raised on the UI thread, so a plain int should do.

After either configuration replacement succeeds, I also call `actualizarRegistroCUConfiguracionCYLARIA` on the master so the registry matches the new file. Elsewhere, the version comparison has to read parts 0 and 1 for major and minor instead of 1 and 2, and the watched process name must be the real signing app rather than "calc". A test should check that silent mode with a valid URL stays open until downloads finish. It should also check that an unusable URL exits with the error message, and that the registry is updated only after a successful replacement.